Each folder row in this settings form has a "..." button that opens a folder browser dialog. We want the rows to be plain text fields, with the path typed or pasted, and the field widened to take the button's place so the layout still lines up.

Right now AddFolder builds each row from a label, a TextBox at x 150 with a width of 260, and a "..." Button at x 416. The button carries its TextBox in Tag, and btnBrowse_Click casts sender and Tag back to get it. The handler then seeds a FolderBrowserDialog from the box's text and writes the chosen path back. The task is to drop the browse affordance. The button's own handler could be left in and simply never attached, but a dead handler that depends on Tag casts is clutter, so I'll delete btnBrowse_Click along with the button code.

To keep the right edge where the button ended, I'll grow the TextBox from 260 to 296. That's 416 + 30 − 150, so it lines up with the old button's right side. Callers still get the TextBox back, so code that reads its Text shouldn't care. I should still check that nothing else in the project refers to btnBrowse_Click or looks for those buttons among the form's Controls. A test, or a quick look at the form, should confirm each folder row now adds only a label and a text box, and that the box is the new width.